When I load a POI in the POI editor after digging out ground near the world origin, the holes stay open. Loading a POI should fill missing ground near the origin with atom blocks, without replacing grass that is already there, including grass farther away.

After a POI loads, the generator walks each chunk over a local range from minX to maxX and minZ to maxZ. Wherever the block at local (i, 0, j) is null or not grass, it calls CreateBlock with i, 0, j as if they were world coordinates. So every chunk writes into the same small patch at non-negative x and z. A hole at (-2, 0, -2) can never be filled, and the fill lands in the wrong places. The fix is to offset by the chunk: chunk.position.x + i and chunk.position.z + j, at chunk.position.y.

The upper bounds also pass through Math.Abs. When chunkVisibility - chunk.position.x is negative, that can turn a bound that should cut the loop short into a positive one, which probably makes far-off chunks iterate. I am dropping Math.Abs on maxX and maxZ. The min bounds keep theirs, because there it maps a negative start to a positive local index.

The test plays EditorPoi mode and breaks the block at (-2, 0, -2), checking that it is gone. It then loads Poi_Well through the pause menu and checks three things: that spot is Atom, (8, 0, 8) is still Grass, and the distant (30, 0, 30) is still Grass. Together these cover filling at negative coordinates and leaving grass untouched.